The comments on the keypad link-state enum values and on KeypadLockStyle.Toggle explain each alias by naming the class that uses it, such as SatelliteCloudPublisher, KeypadLogicBuilder, TimeTriggerOptionsViewModel and LocalAddressPublisher. Those attributions go stale and tell a reader nothing about what the state means. The comments should describe the meaning of each value on its own terms, without referring to callers.

The enum in Oblania.Data.Entities has base states None, Mirrored, Cascaded and Primary, plus LinkPending and many aliases: Unlinked, Master, Linked, Standalone, Secondary, Independent, NotApplicable, LinkedSecondary and LinkedTertiary. KeypadLockStyle has Toggle as an alias of StepButton. Every comment above these aliases opens with "SomeClass's name(s):" and one even calls the states "another version's link states". That ties the entity to its consumers. It probably stops being accurate as callers move, and it leaves a reader unsure which alias is canonical. LinkPending's comment also says it is "no state of this enum", which is confusing wording for a value that belongs to the enum.

I am rewriting only the comments. They will describe what the keypad is (unlinked, primary, following a primary directly or through another linked keypad, pending confirmation) and refer to "the link states of the keypads in the hubs' data model" and "no state above". I am not removing or merging the aliases, because other code probably references those names, and every value, including LinkPending = 4, stays the same. Since nothing compiles differently, no test changes behaviour. Other files probably need the same cleanup, and it is worth a check for stray class-name references in them.